The session upload code no longer builds against the current player data model. The player type now exposes its login token as `authToken` (and its name as `playerName`). This file still uses the old casing everywhere it reads or writes the token. It also refers to `NetworkingSessionModel` in a way the compiler can probably no longer resolve to a single type. The project needs to compile again, with session start, shot and club data upload, session end, subscription checks and the user-sessions lookup behaving exactly as before. Nothing about the networking flow should change.

This file drives the online session flow. It starts a session with `AuthorizationToken = new Guid(player.AuthToken)`. After a re-login, on the main thread, it stores a fresh token with `player.AuthToken = authToken`. It passes the token into `CopyShotPlay` and `CopyClubData`, ends the session, and asks for the subscription type. For basic or silver subscriptions it also fetches the user's sessions and hands the token to the popup data. Every one of those reads or writes goes through a member of the player object that is spelled `AuthToken`.

The player model's members appear to have moved to lower camel case. The other call sites updated together with this one now use `authToken` and `playerName`: the licensing controller, the login page component, the player-selection workflow and the edit-player workflow. So `AuthToken` on the player no longer exists, and this file fails to compile. My fix here is mechanical. I rename each use to `player.authToken` and change nothing else. That covers the re-login assignment, the start-session params, shot play, club data, end session, `GetUserSessions`, the popup's `authToken` field, and the subscription request. The popup object's own field was already named `authToken`, so only the right-hand side changes there.

The second problem is the session model name. This file imports both `SytaTra.Models.Sessions` and `Zenlanix.Networking.Data`. I expect both namespaces now contain a type called `NetworkingSessionModel`, which makes every unqualified use ambiguous. I could fully qualify each use in the body, but a using alias that binds the name to `Zenlanix.Networking.Data.NetworkingSessionModel` fixes it in one place. It keeps the body untouched, and it matches what I'm doing in the other files that hit the same clash. I should still check that the networking type really is the one each use here expects. If some call actually wants the SytaTra model, the alias would silently pick the wrong one and produce a type error somewhere else.

I considered keeping a `AuthToken` property on the player as a forwarding shim so call sites need no edits. I'd rather not. Two names for the same data invite drift, and they would also show up if the player model is serialized. Renaming the call sites keeps one spelling throughout.

Behaviour must stay identical. The `new Guid(...)` conversions still throw on an empty or malformed token, just as they did. The re-login path still sets the token before `_dataSystemFacade.UpdatePlayer(player)` and before `AddUserAsLoggedIn`, so the saved player and the logged-in map agree. I leave the ordering alone.

Beyond this file, I need to find any remaining `AuthToken` or `PlayerName` uses on the player type across the project. I also need to find other files that import both namespaces and use `NetworkingSessionModel`. The compiler will list both kinds. A test should start a session for an online player and upload one shot with club data, then end it. It should assert that the same token reaches start, shot play, club data and end-session calls. It should also check that a token refreshed on re-login is the one saved on the player.